The SQLite configuration class is meant only to register SQLite with EF6, but it also decides how the database is initialized for one particular context, `ItemContext`. I want it to do provider registration and nothing else, so it is no longer tied to a single context.

Today the `SQLiteConfiguration` constructor does four things. It sets the provider factory and the provider services for "System.Data.SQLite", and it registers itself as the `IDbProviderFactoryResolver`, because `SQLiteConnection` does not report its factory. It then also calls `SetDatabaseInitializer<ItemContext>(null)`. That last call is about one context's startup policy, not about the provider. Leaving it there ties a general provider class to `ItemContext`. I'm dropping it and trimming the summary so it only says what the class registers.

The risk is what happens once the null initializer is gone. EF6 falls back to its default initializer for `ItemContext`, and the SQLite EF6 provider probably cannot create a database that way. I still need to check that `ItemContext` or `ItemRepository` sets its own initializer or otherwise handles schema creation. If neither does, opening a fresh file would fail. A test should pin this down: build a repository on a new temp file, save `Item` entities, then read them back through `GetAll` and `GetById`, both from the same repository and from a second `ItemRepository` opened on the same file.